The SVD-based result for a Row×Column matrix comes out wrong. The vectors that should form the columns of V are stored as its rows. The eigenvectors behind U and V also get their signs chosen independently, so some singular pairs cancel instead of adding up. The output should be a correct V Σ⁺ Uᵀ, for square and non-square inputs alike.

Right now each eigenvector of AᵀA is written into MatrixV[count, j], so it becomes a row of V. The comment and the later product V·D·U assume V holds them as columns. With rows, the product effectively uses Vᵀ, which is wrong unless V happens to be symmetric. Writing MatrixV[j, count] instead puts each vector in a column. The deeper problem is the signs. U comes from AAᵀ and V from AᵀA through separate eigen solves, and an eigenvector is only determined up to sign. The SVD requires uᵢ = A·vᵢ/σᵢ, and a mismatched pair flips that term's contribution. Transposing alone does not fix this.

I keep V as the solver gives it and align U to it. For each i below min(Row, Column), I compute uᵢᵀ·A·vᵢ from MatrixU row i, SVDInputMatrix and MatrixV column i, and negate the U row if the value is negative. I fix U rather than V because U is stored in row form, so flipping a row is the simplest step. Rows past min(Row, Column) pair with zero singular values, so their sign does not matter. A zero σ gives Along ≈ 0, and then no flip happens, which is harmless. The generic T needs a dynamic cast to multiply. Tests should check A·A⁺·A ≈ A for tall and wide matrices, and for a case where the solver returns one eigenvector with the opposite sign.